The reset password dialog offers a "must change password at next logon" option that should no longer be there. Resetting a user's password should only set the new password after the confirmation matches, and should never force a change at next logon.

Today the ResetPassword form clears PassChangeCheckBox when it loads. On accept it calls UserClass.ChangePassword. If the box is ticked, it also calls UserClass.MustChangePasswordNextLogon on the user's directory entry, which sets pwdLastSet to 0, and appends "El usuario debe cambiar el password" to the summary. Since resetting should only set the password, I am dropping that whole branch and the load-time reset of the checkbox. I am not leaving the box hidden or disabled, because a leftover control with no effect would only confuse. MustChangePasswordNextLogon itself stays, since the comment says NuevoUsuario uses the same setting. The checkbox control also has to come out of the form's designer code, or it will still appear, so that file needs a look. The mismatch check and the ChangePassword error handling do not change.

The tests need the same change. The old test that forced a change asserted pwdLastSet equals 0, and it would no longer compile without the checkbox. I am folding its mismatch part into the main reset test. That test should show three things. First, a mismatched confirmation is refused with a message containing "no coinciden". Second, nothing is set at that point, so pwdLastSet is still more than a day old. Third, the matching attempt sets the password, so pwdLastSet is less than a minute old and not 0.